The dismiss-popup messages sent from the progress dialog helper in Core.UI.Utility, for the offline and cancel commands and the two other closing paths, do not reliably reach the listener that handles "message". The dialog should close and the confirm action should run no matter which class sends the message.

Each handler calls MessagingCenter.Send(this, "message", new Message { Type = MessageType.dismissPopup, ConfirmAction = ... }) and lets the compiler infer the generic arguments. TSender is therefore the concrete type of this class. Xamarin's MessagingCenter matches subscribers on the exact sender type as well as the message name and argument type. The central "message" subscriber probably registers with object as the sender type, so these sends probably never match it. The dismissPopup request is then dropped, and the ConfirmAction closures never run.

I will state the type arguments at every call site as Send<object, Message>, so the key matches a subscriber declared as Subscribe<object, Message>. The other option, adding a subscription for this specific class, would tie the listener to one helper and would need repeating for every new sender. I still need to confirm the subscriber's actual signature and look for other files that send with an inferred sender. A test should send from this helper and check that a subscriber registered as <object, Message> receives a dismissPopup message and runs its ConfirmAction.